When a data table such as ti_scene fails to load, pressing start does nothing visible. The game stays on the login screen and the loader's error message ("读取ti_scene时出错") is never shown. The player should see that message so the failure is not silent.

Right now a malformed table makes the loader produce a message like "读取ti_scene时出错". Control.FinishWriteRes then drops that message. Nothing draws it, so the start just stops at STATUS_LOGIN with no explanation. The current test records this as a known gap in a comment and only checks that the start stops. It checks that the game stays at the login status, that "继续" is not drawn, and that no finish_guide_fuben key is written. I want the message to reach the screen, probably by passing it from FinishWriteRes to whatever shows dialogs or toasts. The exact path still needs a look.

The test should keep the same setup: wait for the login screen, write "1\n1000\tnot a number\n" into d/ti_scene.dat, click start, then run 30 frames. It then asserts that the message is drawn. The existing assertions stay, so showing the error must not let the start go ahead. I'll rename the test to say the start stops with its message, and drop the comment about the message being lost.